Confirm packets that carry a client-updater payload (gold, gems, items and so on), such as the stack-item-sell, agit shop, dispatch, sealed book, skill mastery and treasure box confirms, do not come through intact. The embedded updater is serialized as if it were a standalone packet, so the receiver misreads the confirm and what follows it. Embedded updaters should be sent as plain fields so both the confirm and any following packet parse correctly.

Today the WriteStream overload for ClientUpdaterNotifyPacket reserves header space, writes the packet ID, then all the updater fields (_Golds, _Gems, _Items through _DispatchMapInfos), and finishes with WriteHeader. Every confirm packet that embeds a _ClientUpdater calls that same overload. So the nested updater gets its own header and ID inside the outer packet's body, which the reader probably does not expect, because it treats the updater as a field group. I could special-case this in the Writer, but the simpler fix is to split the overload. The standalone WriteStream keeps the header and ID and delegates to a new WriteStreamFields that writes only the fields. Every embedding writer then calls WriteStreamFields, including AccrueRewardReceive, StackItemSell, AgitShop, Dispatch, Strategy, SealedBook, SkillMastery and TreasureBox. None of them can be missed, or that packet stays broken.

The test should send a StackItemSellConfirmPacket with one gold entry, including a negative _UpdateGold, and a standalone ClientUpdaterNotifyPacket right after it. It should check that exactly two packets come back, in order, with StackCount and the gold values intact. That proves the confirm's length is right and the next packet's framing still holds. It should also pin down that an unset _Gems array arrives as an empty array.